The game controller has accumulated clutter. A logger field is declared but probably never used. A separate parameterless Play handler exists only to forward to the real one with "not a tutorial", and it carries its own duplicate doc comment. I want the controller trimmed so a single Play entry point clearly covers both the normal match and the tutorial. Pressing Play must still start a normal match against the AI, and pressing Tutorial must still start the tutorial.

There are two OnPlay methods today. The parameterless one calls OnPlay(false), and it exists only so it can be passed directly as the Play button's callback in GveUI_TextButton.InitInstance. The Tutorial button already wires its callback with an inline lambda, () => OnPlay(true). Keeping a whole method just to fill the delegate shape is inconsistent. I'll drop the overload and wire the Play button the same way, with a lambda calling OnPlay(false). The two doc comments then fold into one on OnPlay(bool isTutorial): slot 0 is this user, slot 1 is the AI, and the tutorial uses TutorialNUnitsPerTeam units a team. I considered a default parameter value instead, but that still would not match the button's no-argument callback type, so the lambda is simpler.

The static MkLog field looks unreferenced. Before deleting it I need to search the class for any use of `log`, because a leftover call would break the build. I also need to check that nothing else, such as a SendMessage string or a Unity inspector event, calls the parameterless OnPlay by name. It is private, so that is unlikely, but worth a look. A separate small tidy-up goes alongside: the character panel builds its stats text from the name and StatSnapshot instead of ToString. A quick manual check should confirm that Play still launches a non-tutorial match and Tutorial still launches the tutorial.